In the Map class, two nearest-neighbour searches name their running best value as if it were a maximum. GetKeyPoint keeps a smallest squared distance in `maxRange`, and GetMineralPoint keeps a smallest navmesh distance in `maxDistance`. Anyone reading them could think they cap a search range. The names should say what the variables actually hold, and behaviour must not change at all.

GetKeyPoint walks keyPoints. For each point that passes the type filter (the caller's type is Air, or the key point is Ground), it computes the squared distance to the query point. It keeps the point whenever that value is below the current best, which starts at positive infinity. GetMineralPoint does the same over controlPoints owned by the given faction that have a mineral point. There the value is the result of GetNavMeshDistance, called with LAND_MASK and MAX_MINERAL_RANGE, and the starting best is Mathf.Infinity. In both methods the variable is a running minimum, but it is called `maxRange` or `maxDistance`. That reads like a search limit, and it is easy to confuse with MAX_MINERAL_RANGE, which is the real cap. I am renaming them `minSqrDistance` and `minDistance`. The "Sqr" records that GetKeyPoint compares squared magnitudes, so nobody later compares it against an unsquared range. The same sweep gives other files, such as InteractiveElementController, FPSCounter, Water and ConstructionLaser, the same kind of name clean-up.

This is a pure rename of locals. The strict less-than comparisons, the infinite starting values, the filters and the returns stay exactly as they are. Ties still go to the earlier element, and both methods still return null when nothing qualifies. No callers are affected. Existing behaviour tests for the nearest key point, the type filtering and the nearest faction mineral point should pass unchanged.